The HIIT sprint state machine is cluttered with small oddities that make it harder to read and that code analysis flags. Some locals get a starting value from StatoFreno that is always overwritten on the next line. Some casts do nothing: a time value cast to uint, an integer literal cast to short, operands cast to float in an expression that is already float. The file-name expression puts a stray @ before DateTime. I want this noise removed so that real issues stand out, and the sprint, recovery, failure-threshold and stop-step behaviour, as well as the saved CSV name, must stay exactly as they are.

I start with the two brake locals, freno_torno_zero_new in the pre-time block and freno_torno_zero in the sprint block. Each is set to StatoFreno when declared. The if/else right after that assigns it on both paths, using calcola_freno with either the override rpm/watt pair or the normal rpm_riferimento/watt_da_fare pair. So the StatoFreno value is never read. It also misleads, because it suggests the current brake state is a fallback. If I declare the variable without a value, the compiler's definite-assignment check still accepts it, since both branches assign. That check also protects the code later: if someone drops a branch, the build fails.

Next are the casts. hiit_sprint_recupero_start_time = (uint)t and stop_start_time = (uint)t only work without the cast if t already converts implicitly to uint. That is probably true, because t is subtracted from these start times and compared against them elsewhere. If t were a wider or signed type, the build would fail after the change, so I want to confirm its declared type. modoFreno2 = (short)1 can become a plain 1 because a constant int that fits in the range converts implicitly to short. In watt_minimo, dividing by 100f already promotes the division to float, and multiplying by that float promotes soglia_fallimento too, so the explicit (float) casts add nothing. This holds if both fields are int or float. If hiit_sprint_watt_soglia_fallimento is a double, the old cast narrowed it first and the result could differ slightly, so I need to check its type before relying on this. The field names and the 580 W / 90 → 522 W comment fit an integer reference.

The @ prefix on DateTime in the save_sprint call is only C#'s verbatim-identifier marker. DateTime is not a keyword, so the marker has no effect. Removing it leaves the file name built the same way from username_utente, the short date, the hour and the minute.

I am deliberately not going further. Other cleanups are possible: the mixed tab and space indentation around the save block, the repeated override-versus-default calcola_freno pattern that could be a helper, and the literal "W" case. Each of these changes structure or needs a wider review. This pass should change no behaviour at all, so that it is trivial to verify. Nothing outside this file needs to change, because every edit is local to an expression or a declaration.

For tests, there may be no harness around this loop, so at minimum I want a clean build with no new warnings. If I can drive the loop, I would pin down a few things. The failure threshold for a known reference and soglia_fallimento should match the documented example exactly. The recovery and stop timers should capture the same tick value. The pre-time brake value should equal calcola_freno's output on both the override path and the default path. The saved CSV name should keep its format.